The accessor that reads a type mapping's primitive kind has an opaque name, c9(), in the SQLite data reader's value switch and its fallback exception. A sibling spelling, GetPrimitiveTypeKind(), is used elsewhere. Readers cannot tell what the call returns. It should read as a clear, consistent name everywhere.

In this reader, the value path looks up the DbTypedExpression for the column ordinal. When one exists, it switches on typeMapping.c9() to pick a typed getter such as GetString or GetDateTimeOffsetValue. Any kind not listed falls to the default case, which throws ExceptionFactory.CreateException with that same kind. The name c9() says nothing, and GetPrimitiveTypeKind() names the same concept elsewhere, so there are two spellings. I am settling on GetKind() across the codebase. I prefer it to keeping GetPrimitiveTypeKind() because the shorter name fits alongside GetSize(), which probably replaces the old size accessor.

This file needs only two call sites switched to GetKind(). Behaviour should not change: the same kind drives the same branch and the same exception. The other readers, the literal generator, the parameter code and ExceptionFactory itself still need the same rename so nothing keeps calling the old names. A test should pin down that each mapped kind still returns the expected typed value, and that an unlisted kind still throws.